The v1 API scatters its protocol values as literals across several files: correlation and version header names, the version string, the Bearer prefix, rate limits and size limits. Values that should agree can drift apart. Define each one once so every endpoint stays consistent.

In ApiV1Errors, the correlation ID is read from the "X-Correlation-Id" request header and written back under the same literal name. ApplyHeaders also sets "X-Iris-Api-Version" to "1". The same kind of values are repeated as literals elsewhere. "v1" appears in health, server info and the server ref. "Bearer " appears in two places that parse the Authorization header. The health and server-info rate limits are repeated both at their TryAcquireAsync calls and in the advertised ApiV1Limits. If one copy is edited and the others are not, the headers or the advertised limits can stop matching what the server actually does.

I move these values into one shared ApiV1Constants class. Limits that belong to a service stay with that service, so the avatar size becomes UserService.MaxAvatarBytes and upload sizes go to UploadSessionService. The values themselves must not change. "X-Content-Type-Options" and "Cache-Control" are standard headers, so they stay inline. A test should check that the correlation header is echoed back, that the version header still returns "1", and that the health endpoint still reports "v1".